The PostFinance Checkout payment manager is split across several partial files, and they disagree on what the shared helpers are called. The same idea shows up under different names in different files. Examples are reading the order's currency rate, parsing and formatting transaction ids, using the cache manager, and reading or saving decimal order attributes. This makes the plugin hard to follow, and files drift apart as they are edited. I want the refund-sync logic to use the same set of helpers as the rest of the plugin, with refund behaviour and logging exactly as they are today.

Today the refund-sync method rounds the transaction's RefundedAmount and returns if it is not positive. It then checks whether a refund is already being handled, using a helper tied to a "refund calculation trigger note". If none is in progress, it reads the refunded amount stored on the order as a nullable decimal attribute, falling back to 0. It computes the missing amount and stops if that is below the currency's smallest unit. It then reloads the order, gets an order rate, works out the refund amount and full-refund flag, and logs details when `_debugMode` is on. Finally it stores the new refunded amount through a decimal-specific save helper. The other partials use different names for the same operations. For example, the refund request path calls `GetConversionRateAsync` while this path calls `GetOrderRateAsync`. That mismatch is the problem.

My plan is to point this method at the helper names the other partials are moving to, rather than keep aliases or thin wrappers. Aliases would keep two names for one operation, which is the drift I want to remove. The decimal save becomes the general attribute-save call that the transaction-setup code now also uses for decimals. The rate lookup becomes the same order-currency-rate helper the refund request path uses. The debug flag becomes the field the rest of the manager checks.

Edge cases need care because a rename can quietly change meaning. The new in-progress check must still answer the question the trigger-note check answered. If it now also looks at the per-order in-progress cache key used by the refund request path, that changes when sync is skipped, and I need to check it. The attribute reader's new name mentions "Product", which is unclear for an order attribute. It must still return null when the attribute is missing, so the `?? 0` fallback keeps working. The generic save must write decimals in a form that reader parses back exactly. The new debug field must come from the same setting, or debug output would appear or vanish. The log text, the refund calculation, and the order note stay the same.

The other partials must compile against the same helper set. That means every remaining caller of the old names needs updating, and the old definitions can then go. Tests should cover these cases: no stored refunded attribute; a missing amount below the smallest unit, which returns early; a full refund capped at the maximum refundable amount; a partial refund producing the note; and a save/read round-trip of the refunded amount.